The recycle-bin view factory has its own nested "Recycle bin" / "Papierkorb" title message, and a list control has its own private comparer for reversing sort order. These per-file one-offs should go, leaving one shared definition each and keeping recycle-bin titles and descending sorts working.

Inside this GeneralVF.Control factory, after the nested class that sets HasDetailView to false, there is a serializable RecycleBin_Title UserMessage carrying the German and English text. It is the only thing here that needs System (for Serializable) and Syretec.General.Messages. Dropping it means both usings go too. Before deleting it I still need to search the solution for every RecycleBin_Title reference. Anything that uses it for the recycle-bin caption must resolve to a single shared message, or the build breaks or the title comes back blank. Because the type is serializable, I also want to check that no persisted or transmitted message still names this nested type, since that data would no longer load.

In the same cleanup, the list control's private ReverseComparer is replaced by the shared comparer from Syretec.General.Collections. I'm not writing another local reverse comparer here. Tests should confirm that the recycle bin still shows its title in both languages. They should also confirm that clicking a column header twice still gives a descending sort with the same order as before.